In the mudball wall puzzle, triggering the exit a second time while the zoombinis are already leaving (to skip the walk-out) does not stop the running exit sequence. That sequence can still finish afterwards and run the puzzle exit logic twice. Skipping should end the puzzle exactly once.

Right now, the first trigger sets `_zoombinisLeaving` and calls `StartCoroutine(Exit())`. The second trigger calls `StopCoroutine(Exit())` and then `ExitPuzzle()`. Calling `Exit()` again just creates a new enumerator that was never started, so StopCoroutine stops nothing. The original coroutine keeps running. It probably calls `ExitPuzzle` when it finishes, so the zoombini IDs get collected and the exit is reported a second time.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in `_exitCoroutine` and stop that handle. As a second guard, I'll make `ExitPuzzle` idempotent with an `_exited` flag. That covers cases where the coroutine has already passed the point of no return, or where `ExitPuzzle` is reached some other way. The else branch should only run after the first trigger has set the handle, but if it could run first, StopCoroutine would get null; that's worth checking.

A test should fire the exit twice and assert that `ExitPuzzle`'s side effects happen only once.